A new free-play map needs to behave as players expect. The area around the headquarters should start lit. An extractor should only be placeable on a cash spot, and the HUD's extractor and light counts should change only when a placement succeeds. Today this is not covered by a test, so a regression would go unnoticed.

The free-play tests already drive the game through the script host and read the HUD from each screen dump. I want a scenario that places an energy building first. It then asks where the cash spot named 21-21_Ground_CashSpot is, and the test expects 602 320. Next it drags one extractor to a point off the spot and a second onto the spot's column. Then it drags one light far from the HQ and one close to it, and compares the HUD fields after each step. The expected sequences are "1, 1, 2, 2, 2" for one counter and "0/5, 0/5, 1/5, 1/5, 2/5" for the other. So the off-spot extractor and one of the lights must be rejected, and the others accepted.

I also want the host's "where" command to report each MonoBehaviour on the object with an :on or :off state. That helps other tests, such as the grid option check. The map data and placement rules themselves still need a look so they match these coordinates.